The report-parameters code that decides who can be picked no longer compiles against the current DocGenerator.BusinessTools definitions. It still refers to report-builder flag and report-family names that the library no longer provides. The behaviour should stay as it is: when the report lets the user choose employees, the picker section is titled Employees and lists employees within the current restriction, and statistics reports use the stats restriction. The project needs to build again without any change in what users see.

The actors section title and the actor-loading method both check Model.BuilderParams for ReportBuilderParams.SelectFromCurrentRestriction. If it is set, the title becomes UIStrings.Employees and the list is built from employees in the current restriction. The restriction level comes from the report family: the StatisticsAndProductivity family uses Context.GetCurrentRestrictionStats(), and the comment says all other families use the timesheet restriction. Those enum members no longer exist. The flag that means "employee picker" is now EmployeeChoice, and the statistics family is now Stats. This matches the other renames going in alongside it, such as MatterInformation becoming MatterChoice and the InvoicedActivityViewType members. The using for OBVATO.Core.Settings is probably unused here, or the namespace is gone, so I drop it. I still need to confirm that nothing in this file depends on it.

I am mapping names one to one and not rethinking the logic, because the comments show the intended behaviour is unchanged. Before settling on EmployeeChoice I want to check that it really means the same thing as the old flag. HasFlag matches even when other flags are combined with it, so a report that mixes employee and matter choice still gets the employee picker. A test should confirm three things: the title reads Employees exactly when EmployeeChoice is set, a Stats-family report uses the stats restriction, and any other family falls back to the timesheet restriction.